Several database helpers in workWithDB send SQL that our database engine rejects, so those actions fail. Adding a device cannot read back the new device's key. Saving a zone's SMS and relay bits fails. Applying a tactic does not rebuild the division masks or reset the relays. Saving an empty key list for a device gives invalid SQL. Deleting a key always reports success, even when nothing was deleted. These should all work on the engine the program actually uses. Tactics should leave divisions and relays exactly as a manual zone-type change does.

Several statements in workWithDB are written in a dialect the engine does not accept. InsertNewDeviceToDB1 reads the new key with last_insert_rowid(). UpdateAddParmsZone builds relay updates with |, & and ~ in SQL, and gets the bit with a shift in VB from the zone's ПорядковыйНомер. UpdatePartDivisions uses COALESCE, SUM and << inside a correlated subquery. ResetRelaysWithoutZones uses CASE WHEN. Since @@IDENTITY is what I switch to, the engine is probably Jet/Access-like, and none of these constructs run there. The fix has to avoid them, not just tweak them.

For the new device key, @@IDENTITY right after the INSERT on the same connection is the straightforward replacement. I still need to check that Exec and Scalar share one connection, or the value could belong to another session. For UpdateAddParmsZone, I move the bit work into VB. I fetch the zone's КодПрибора and ПорядковыйНомер in one Rows call. I get the device's relay masks through GetRele and set or clear the zone's bit in elements 3 to 5 for relays 1 to 3. I then write Реле1, Реле2 and Реле3 back in a single UPDATE, after storing the SMS. Using UInteger for the bit keeps a zone at position 32 from turning negative. I should check that GetRele returns the relay masks at indices 3 to 5, as this code assumes.

UpdatePartDivisions and ResetRelaysWithoutZones cannot be kept in set-based SQL without the missing operators. The tactic handler in mainFormVS already has a per-zone path, the one the OK button uses for a zone-type change. So rather than port these two to the engine, I drop them. For each zone, the tactic loop calls UpdatePartZone with the zone's old type and old division, then ResetZoneOfNewType. The old division column shows "-" for none, which maps to "0". This also means tactics and manual edits share one set of rules for masks and relays, instead of two that can drift apart. It matters that the zone table still holds the old values when each zone is processed, because the mask update clears the bit from the old division. The old SetDefTaktsZone and saveSmsReleInZone calls go away for the same reason. Whether ResetZoneOfNewType covers clearing the double relays and the alternative logic still needs a look.

SetKeysOfDev builds "ИД_КЛЮЧА NOT IN ()" when the key list is empty, and that is a syntax error. With no keys, the intent is to delete all keys of the device's zones. So the NOT IN clause should be left out entirely, and the parameters then reduce to codeDev alone. DelKey returns 0 unconditionally, so a caller cannot tell a missing key from a deleted one. I return 0 only when Exec reports affected rows, and 1 otherwise. That assumes Exec returns the affected row count, which I should confirm, and callers that test the result should be checked.

Tests should pin down the following. Adding a device returns the new row's key. Setting relay bits 1 and 4 for a zone sets its bit in Реле1 and Реле3 and clears it in Реле2. The other zones' bits stay untouched. SetKeysOfDev with an empty list removes every key of the device. DelKey returns 1 for an unknown key. Applying a tactic leaves each division's PART mask and the relay masks the same as making the same type changes one zone at a time with OK.